When a camera ease is interrupted by a second look-at before it finishes, the position bounds set on the poser camera are lost, and the camera drifts outside them. Bounds should carry over to the new 2D focus camera even after an interrupted ease, so framing limits stay reliable.

In ChangeCamera, an interrupted ease (mPrevCamera is non-null) restarts from a fixed pose built from the camera's current transform. After that, the code copies position bounds from mPrevCamera to the new camera, but only if both are CameraFocus2dBase. In a plain change, mPrevCamera is probably the outgoing 2D focus camera, so the copy works. After an interruption, it is probably that fixed pose, which is not a 2D focus camera, so the copy is skipped and the bounds vanish. The bounds belong to whichever camera is being replaced, not to the blend source.

So I will capture mCurrentCamera into a local (replaced) at the top of ChangeCamera, before anything is reassigned, and copy the bounds from it. The `is CameraFocus2dBase` check is false for null, so the explicit null check can go. The test sets bounds 4 wide around the origin and starts a look-at. It steps part way, then retargets to x = 10 and runs well past the ease. It then asserts x is clamped to 2.